The main frame keeps its managed forms and its delegate factory in fixed slots, and every one of those slots is typed as a tiny empty struct with a meaningless name. Reading the frame code gives no hint which form lives at which offset, and nothing stops a slot being passed to the accessor for a different form. The same problem affects the string-array element type and the standard string type. These slots and strings should be typed by what they actually hold, so the code reads clearly and the compiler catches mix-ups, while runtime behaviour stays the same.

Right now the frame setup in Module1 casts raw offsets from CMainFrame to pointer types such as bj, bo, bp, bq, bs, bt, bu, bv, bw, bx, bz, ca, cb and cc. It then hands them to helper pairs like ael/aem or afo/afp, which store a new form and read it back. The types are empty structs with no members. Their only job is to give each slot its own pointer type. Nothing in the name says that slot 1592 is the ParseASCIIForm or that 1616 produces the delegate proxies whose OnClickNN handlers get attached. yn has the same issue: it returns an ATL.bf* for a string-array element, and the string helpers aeg, aeh and aei work on std.bg*. It is unclear what those names stand for.

I want each pointer type to describe its contents. Every form slot becomes gcroot<T> with the form class as T, so slot 1560 is gcroot<XPlainDlg.XPlainForm00> and slot 1584 is gcroot<CalcFilters.ChoiceFilterForm>. The 1616 slot becomes delegate_proxy_factory<CMainFrame>, and the 1620 slot becomes gcroot<CMainFrame.delegate_proxy_type>. The string types become ATL.CStringT and std.basic_string. I considered a simpler route: keep the opaque structs and add a comment per offset, or collapse all form slots into one untyped handle struct. Comments drift out of date. A single handle type would lose the compile-time link between a slot and the form type its accessor returns. With a generic slot type the accessor's parameter and return types agree. Casting 1592 as an UpdateDataForm slot and calling afp on it then fails to compile instead of quietly doing the wrong thing. The generic slot struct probably needs to hold only the handle value and no field of type T, so that taking a pointer to it stays legal in C#.

The offsets and the layout must not move. The cast targets change, but the byte offsets (1560 through 1620) and the stride stay exactly as they are. The odd ones out need care. Slot 1564 keeps its bn type, and bh, bi and bn stay declared because they are still in use. Slot 1580 holds CalcFilters.Test0 and is only initialised during construction. Slot 1584 is filled lazily in aaw, right before ShowDialog. yn's bounds check and its nIndex * 4 + data arithmetic must stay the same; only its return type changes.

The change has to be made everywhere at once. That covers the construction sequence (aej, aep and the others), the show helpers abv and abx, the click dispatcher that reads the filter chooser at 1584 and the ASCII form at 1592, and the declarations file, where bj through cc get deleted. The signatures of every ae*/af*/ag* helper also need the new parameter types. I still need to check those helpers, and any other callers of yn or the std string helpers, in files I haven't touched yet.

Event wiring needs checking too. The setup method subscribes static events each time it runs, and aaw subscribes three handlers on every call. I am not changing that in this task. I only need to make sure that each agk call still receives the 1616 slot and the frame pointer j.

For verification, a clean build is the main test, because the whole point is that a mismatched slot type no longer compiles. Beyond that, a test should confirm that each accessor returns the form created for its offset. It should also confirm that the three reparented forms (ParseASCIIForm, AutoDownLoadForm, UpdateDataForm) still get the frame as parent, and that yn still returns data + 12 for index 3 and throws for a negative index or one equal to the count.